The form code writes out fully qualified names such as System.DateTime, System.Data.DataTable, System.Collections.Generic.List and System.Windows.Forms.Application even where a using directive would do. This is noisy and inconsistent. Clean it up so the names read short, with no change in behavior.

In this file the HTML body builder formats the send timestamp with System.DateTime.Now.ToString("dd/MM/yyyy HH:mm"), spelling out the namespace. The companion file has the same pattern, with System.Data.DataTable in DatosIniciales, a fully qualified generic List in ResultadoEnvioCorreos, and System.Windows.Forms.Application.DoEvents in the progress update. That file already imports System and System.Windows.Forms and only needs System.Collections.Generic and System.Data added. Nothing is being fixed. This is just readability and consistency.

Here I shorten the call to DateTime.Now. It relies on this file already having using System, which I still need to confirm in its header. I could alias types instead, but plain using directives are the convention already in use. The one risk is name ambiguity, for example a local type called DateTime, Application or DataTable, so I need a clean build. The output must stay the same, so the format string and the Html wrapping stay exactly as they are. A test only needs to confirm the generated body still contains the date in dd/MM/yyyy HH:mm form.